The possible-entry validation in the HR PA validation code is hard to read because of its local variable names. The result flag is called `isTrue`, and the variables that handle context substitution have cryptic names such as `asCtxt`, `caskctxt`, `caskvalue` and `ctxtSoud`. Their meaning has to be worked out each time someone reads the method. I want these locals renamed so their purpose is obvious, in both the structure-query branch and the lookup-field branch. Behaviour must stay exactly the same: the same checks, the same context rewriting and the same error message.

The method loads the field definitions for a master-data code and the possible structures for the type filter. For each field it decides whether the entered value is a possible entry. A local boolean tracks that decision. It is set to true when a matching structure is found, or when the field has a `controller_store_emp`. It becomes false when `GetDynamicDesc` returns blank or when no combo entry matches, and if it ends false an "E" message is written. The flag is named `isTrue`, which says nothing about what is true. I will rename it to `isPossible`, because it answers the question behind the error text "is not possible entry."

The other readability problem is the context substitution loop, which appears twice. It splits `field_context` on "|" into pieces, splits each piece on ":", and if there are exactly two parts it looks up the second part in `dataEntity`. If that value is not null, it replaces the piece in `field_context` with the first part, a colon and the value's string. The variables are `asCtxt`, `caskctxt` and `caskvalue`, and in the lookup branch also `ctxtSoud`, which is the second part with "[prefixid]" stripped. I can't tell what these abbreviations were meant to stand for, and that is the problem. I will use `contextPair` for each "|"-separated piece, `contextParts` for its split, `contextValue` for the looked-up value and `contextKey` for the stripped key.

I thought about pulling the duplicated substitution loop into a helper, since the two copies differ only in the "[prefixid]" stripping and the source string (`structure.field_context` versus `field.change_func_target`). That would change the method's structure, and the task is only about naming, so I will keep this change a pure rename. Extracting the helper can come later as a separate change. The names I choose should be the same in both copies so a later extraction is easy.

Some edge cases must stay as they are, since only identifiers change. The outer `field_context` is reassigned inside the foreach that iterates its own earlier `Split` result. That works because `Split` returns a new array, and the rename does not affect it. The `Length == 2` guard, the null check on the looked-up value, the "[prefixid]" removal and the reset of the flag to true at the start of each field's branch all stay in place. The flag is still declared once before the loop. Each variable is scoped to its own block, so using the same names in the two branches causes no conflict.

Nothing outside this method should need changing. All renamed identifiers are locals, and other code cannot refer to them. I will still build the project to catch any occurrence I missed, because a leftover `isTrue` or `caskvalue` would fail to compile.

Existing tests of this validation, if there are any, should pass unchanged. A useful test would cover one field whose query structure resolves a description and one that returns blank. The blank case should produce type "E" and the exact message "Field : <name>, with data : <value>, is not possible entry." Another test should pass a context string with a "[prefixid]" key in the lookup branch and check that the substituted value reaches `GetDynamicDesc`.